The DoWindowContents method of the gravship launch preset save dialog names its layout rectangles rect2 through rect6. A reader cannot tell which rectangle is the title, the name label, the text field or either button without tracing every constructor. That makes layout changes error-prone, because the next person to adjust spacing or swap button positions has to decode the numbering first. I want the rectangles named for what they hold. The dialog should look and behave exactly as it does now.

Right now the method contracts inRect by 6 into rect, then stacks items inside it. The title label sits at the top, one line high. The name label sits 18 below the title, and a 32-high text field sits 8 below that label. The two 160 by 40 buttons are pinned to the bottom corners: Cancel on the left, which calls Close, and Save on the right, which calls Save. Each of these is just rect2 through rect6. Cancel versus Save is the easiest pair to mix up, since only the x expression tells them apart.

I'm going with a pure rename: titleRect, nameLabelRect, nameFieldRect, cancelRect, saveRect. Every offset, size and widget call stays as it is. I'll leave rect alone because it is the padded content area and that name is conventional enough. I'm not pulling the magic numbers into constants or moving to a Listing_Standard. That would change structure and risk small layout shifts, which the rename alone avoids. The existing comment about the buttons being anchored to the bottom edge still holds, so it stays.

Every reference to the old names lives inside this method, so nothing else in the project should need to change. Still, I'll do a quick search to confirm none leaked out. There's no logic change, so there's no behavioural edge case. A test, if anyone wants one, would only pin the resulting rect coordinates for a fixed inRect, before and after. In practice, a compile check plus opening the dialog in game to confirm the layout and both buttons is enough.